In SyncronizeExtraParameters, the local that holds the connect options after casting to SqlServerConnectMediator is called `isCreate`. The name reads like a boolean flag about a create operation, which misleads anyone reading the sync of SqlServerExtraParameters against the grid's extra parameters. I want it renamed to say what it is, with no change in behaviour. This fits a wider cleanup of misleading local and handler names in the SQL Server code.

The method casts `connectOptions` to SqlServerConnectMediator and, if the cast succeeds, works on its SqlServerExtraParameters dictionary. For each grid entry in `extraParameters`, it updates the stored value when the key already exists and the value differs under an ordinal comparison. If the key is missing, it adds the entry. Afterwards it collects keys that are no longer in the grid into a `remove` list and deletes them. Every dictionary access goes through `isCreate`, a name that suggests a bool about creation when it is really the mediator itself. I'll rename it to `sqlMediator`.

This is only a rename. The null check, the TryGetValue/update/add branches, the ordinal comparison and the two-pass removal stay exactly as they are. Removal still happens after enumeration, so the dictionary is never changed while it is being iterated. I considered tidying the loop logic as well, but mixing behaviour changes into a naming cleanup would make review harder, so I'm leaving it alone. The risk is a missed occurrence, so I'll rename every use within the method, and the compiler will catch any I miss. The same pass renames other unclear names, such as the hostName handler that is really a Leave handler, `m_list_*` handlers on a tree list, and `parentNode` for what is the database node. No new test is needed. The existing tests that add, update and delete extra parameters should pass unchanged.